This form no longer builds against the shared libraries it uses. Several helpers it calls have changed their signatures: the audit-log record constructor, the control lookup used to read the prescription fields from the drug tab, and the print routine used for the medical-records XPS export. The form needs to compile and behave as before. Printing a drug prescription should still write its audit entry and read the same four fields. Saving medical records to an XPS file should still produce and open the file. Related forms are being updated in the same way.

When audit logging is enabled, the prescription print path builds an AuditLog_RecordAction for the MedComp with the SpectacleAndContactLensRx view type. It then looks up four consecutive drug-tab controls, num through num + 3, by calling findControl with RecControlType.Loading, and hands their text to printDrugRX. The XPS export calls print with five arguments. After the library update these calls no longer match. The record constructor now also wants a DataActionType. Other call sites already pass one, for example Insert. The lookup's second argument is probably plain numeric now, not that enum, and print takes one more boolean.

My fix is to adjust the call sites, not to add overloads in the libraries. Those libraries are shared with other forms that are being moved to the same signatures, and overloads would keep two ways to do the same thing. For the audit record I pass DataActionType.None. Printing a prescription is neither an insert nor an edit, and the other fields stay as they are: "mcs", 0L, MedComp, and the Prescription sub-type and description. For findControl I pass 0. I still need to confirm that 0 maps to the same lookup mode that Loading selected, because the wrong mode would return the wrong controls and fill the prescription with bad text. For print I pass false for the new flag. I need to check what it controls so that the export behaves as before.

The related forms need the same kind of update: the recall and add-file popups take extra arguments, and one record uses the "mcs" literal instead of the enum's ToString. A test should print a prescription with audit logging on and with it off. It should check that the four field values reach printDrugRX in order and that the audit entry carries the None action. It should also save an XPS file and check that the file is created and opened.